The module's startup, teardown, lock and exit-list code, and its channel-list callbacks, relies on state fields and helpers with short, meaningless names. Anyone reading the init checks, the exit callback, the live-module counter or the lock reference counting has to keep a private map of what each letter pair means. Even the doc comments repeat those names and explain little. I want every one of these fields and helpers to have a name that says what it holds or does, with the comments updated to match. Behaviour must stay exactly the same.

Right now the logic is sound but hard to follow. IsInitializationNeeded asks whether ix() holds while ck is false, or whether iy() holds while cn is false and __native_startup_state is still at its default. NativeExitCallback runs _exit_callback, clears ck, runs _cexit and resets the startup state only if cs was set, then clears cs and cn. The domain-unload paths decrement co with Interlocked and call jr() only when the count reaches 0. The initialization path increments co inside a finally block before calling jo(b). The lock helpers go through kd(), kc() and ke(). The exit-list setup stores an encoded AllocHGlobal(256) pointer into da, copies it to db and sets cz to 32. The four channel callbacks all forward to lr, and SetChannelParamsConstruct calls kq.

Nothing here is broken. The trouble is that none of these names says what it is. The doc comments try to help, but they are written in the same letters, for example "clears ck", "only if cs was set" and "runs jr()", so they restate the code without explaining it. A reader has to trace each field back to where it is set before any comment makes sense.

I could write longer comments that explain each letter, but that adds a glossary to maintain and leaves the call sites just as opaque. Renaming in place fixes both the code and the comments at once. Here is the mapping. ix and iy become HasPerProcessInitializers and HasNativeInitializers. ck, cn and cs become perProcessInitialized, nativeInitialized and nativeStartedFromCctor. co becomes liveModuleCount. ja, jr and jo become InitializeDefaultDomainNative, UninitializeDefaultDomain and InitializeLanguageSupportRest. kd, kc and ke become GetLockObject, SetLockObject and ReleaseLockObject. lr becomes FillChannelList and kq becomes ChannelConstruct. For the exit-list buffer I use __onexitbegin_m, __onexitend_m and __exit_list_size. These follow the style of the neighbouring __native_startup_state and _encode_pointer, and they say which field is the begin pointer, which is the end pointer and which is the capacity.

This has to be a pure rename. No condition, ordering or Interlocked call may change. The decrement result must still be captured before the app exit callbacks run. The increment must stay inside the finally block. The lock must still be released only when the count reaches exactly 0. Every comment that mentions an old name has to be reworded too, or it will point at things that no longer exist.

These fields and helpers are declared outside the part I am editing, probably in other parts of the partial class Module1. Those declarations, and any other callers, have to be renamed along with this file, or the build fails. I also need to check whether anything looks up these members by string, for example through reflection or native interop, since a compiler-driven rename would not catch that. I expect there is nothing like that, but it still needs a look.

For tests, this change should not alter behaviour, so the important result is that everything compiles with no leftover references to the old names. The existing coverage should still pass. That includes the initialization-needed decision, teardown running once when the live count drops to 0, the lock reference counting releasing only at exactly 0, and the channel callbacks returning what the fill helper reports for each list type. If there is no test yet for the exit-list setup leaving begin equal to end with a size of 32, that would be a cheap one to add.